Clients have no way to learn the biome intensity where their player stands. Only the server knows it, so the client's sky, colours and related effects cannot follow the biome. The server should send each client this value and keep it current. Existing admin behaviour, such as ban and kick disconnecting the player correctly, must keep working.

The server needs to send connected clients the biome intensity at their player's position. I'm adding a new NetPackageType value at the end of the enum and a matching package. The package carries the intensity's eight bytes, and on the client it is stored in the local player's biome data. NetPackage's factory has to build it. The server will probably push this package to each peer as their position is tracked, so a test peer's package log will now include BiomeIntensity entries alongside the ones the admin tests assert on.

In AdminTests, the ban test expects Carl's packages to be exactly BanNotice then Disconnect. The kick test expects Dan's packages to be exactly Disconnect. Both would break once the biome traffic arrives. I could avoid sending to peers in tests, or make the server skip the send while a disconnect is pending. Neither is worth it, because those tests are about admin messages. So I filter BiomeIntensity out of the list with FindAll before comparing. The order and count of the admin packages stay pinned, and the biome package gets its own coverage elsewhere.